The remote test suite doesn't check project metadata inside a transaction. Nothing shows that a creator set on a project is read back, or that a deleted project is then refused. A regression in either would go unnoticed, so this needs a test.

The remote tests already drive sessions, the store control and transactions through the clients. There is a CreateProject helper that returns a project id. What's missing is a check of the per-project accessors inside a transaction. I want one test that opens a session, creates a project named "Porch" and begins a transaction through StoreControl_BeginTransaction using the session's store control. It should then confirm Transaction_GetProjectName returns the name given at creation, which shows the transaction sees the project.

Next I set the creator with Transaction_SetProjectCreator and read it back with Transaction_GetProjectCreator. Then I delete the project with Transaction_DeleteProject and assert that asking for its name throws InvalidParameterException. That exception type for an unknown project is my expectation, and the service mapping probably needs a look to confirm it. I release the transaction and the session afterwards, as the other tests appear to. No production code changes here.